An incoming-message notification in frmMain breaks when the sender name or message body contains characters such as <, > or &. The notification text is rendered as markup, so such a body is misread or mangled instead of being shown as written. Users should see the exact text they were sent. A test with a body like "Prices: 3<5 and 7>6 & more" should guard against this.

frmMain builds the notification by passing SenderText(msgIncoming) and msgIncoming.Body straight into the notification_newmessage_descr format. It then appends its own "<br>" breaks and "<a href=...>" links. The bubble treats the whole string as markup, so a literal "<" or "&" in the body is parsed rather than displayed. The fix is to HTML-encode the sender text and the body before they go into the format. The markup the code adds itself stays raw. I'll use Net.WebUtility.HtmlEncode rather than stripping or rejecting characters, because the user should see the message unchanged. The sender name is encoded too, since a contact name could contain the same characters.

The current IncomingTests check only asserts that each label starts with the description formatted with the placeholder "notification_". That is too loose to catch garbled text. I'll send the tricky body on the notification_delete round and keep the choice strings as bodies for the other two rounds. The test should then assert that each label's text, up to the first double line break, equals the description formatted with the literal body. It also compares against the format with "<br>" replaced by vbCrLf, which probably matches how the Label shows breaks. That pins down that the user sees "3<5 and 7>6 & more" verbatim. The Inbox expectations should not change.